The two AngleDiff overloads in the GalraTix namespace, one for Vector3 and one for Vector2, each store their result in a local variable that is used only once and then returned. Remove that redundancy so the helpers read more plainly, while leaving every result unchanged.

Each AngleDiff overload computes an unsigned angle with Vector3.Angle or Vector2.Angle and multiplies it by the sign from the matching AngleDir call. The product goes into a local named angleDiff, which is returned on the next line. That local adds nothing: it is never reused, and its name differs from the method's only in case, which makes the body read oddly. I will return the product directly and keep the `angle` local, because its name still says what the first factor is.

This is a pure refactor. The operands, their order and the float multiplication stay exactly the same, so results are identical, including when AngleDir returns zero. No callers or signatures change. The existing behaviour is enough as a check: a signed-angle test for both overloads, with a left turn, a right turn and collinear vectors, should give the same values before and after.